Two problems show up when IL is rewritten through this modification helper. First, removing a range that covers only one instruction ignores the branch target the caller supplied, so branches into that instruction get a default target instead of the one requested. Multi-instruction removal does not have this inconsistency. Second, building an instruction from an opcode and a loosely typed operand does not correctly handle plain integer indices for local and argument opcodes, or the other operand kinds. Both should work so that rewritten method bodies stay correct.

In the range-removal method, the single-instruction shortcut calls Remove(range.Start, default(Instruction)) and drops the newBranchTarget parameter. Anything that pointed at the removed instruction is then redirected according to whatever the default behavior of Remove is, not to the target the caller chose. The fix is to pass newBranchTarget through. The multi-instruction path in the else branch presumably already uses it, so the change makes the two paths agree. A test should remove a one-instruction range that is a branch target and check that the branch now points to the supplied replacement.

The second need is an overload of Create that takes an OpCode and an object operand. Create(ReplacementInstruction) forwards to it. Cecil's ILProcessor.Create has strongly typed overloads only, so I switch on the operand's runtime type. The tricky case is an int given to ldloca or ldarga and their short forms, or to any InlineVar, ShortInlineVar, InlineArg or ShortInlineArg opcode. For variable opcodes I map the int to body.Variables[index]. For argument opcodes the index is a raw argument index: when the method HasThis, 0 means body.ThisParameter and i means Parameters[i-1]; otherwise it indexes Parameters directly. Those guarded cases have to come before the plain int case, or the int would be emitted as a literal operand, which is wrong for these opcodes.

A null operand maps to the no-operand Create. Operand types that are not supported throw an ArgumentException that names the operand and the opcode. Tests should cover ldarga with index 0 on instance and static methods, ldloca with an index, and a plain int constant such as ldc.i4.